In the Fabric refresh error path of ProcessingService, the response body is held in a variable called `body2`. The name says nothing about what it holds. It should get a descriptive name, in line with the readability cleanup of similar terse names in other services, and behaviour must stay exactly the same.

When the Fabric refresh call does not succeed, the else branch reads the response content as a string into `body2`. It then goes through each distinct, non-blank table name, ignoring case. For each one it records an error processing step labelled "Fabric refresh ({fabricMode})", with the status code and the body truncated to 500 characters. The "2" suffix is unclear, and a reader may look for a first `body` that the name seems to imply. I want to call it `responseBody`, since that is plainly what it is.

This is a pure rename. The read, the table filtering, the step label, the status and the message format all stay as they are. The other services are getting matching renames of names like `e1`, `id1` and `ne`. Before settling on `responseBody` I should probably confirm it does not clash with another local in the same method. No new test is needed; the existing coverage of this error path, if there is any, should still pass unchanged.